The code-behind of the commercial manager window has accumulated noise. It carries a redundant using of its own namespace, wraps a method in a pointless lambda, and spells out fully qualified WPF type names that its imports already cover. It also hard-codes the "Todos los clientes" label to filter the all-clients entry out of the client name suggestions, so that filter silently breaks if the label is ever reworded in the view model. I want this window and the surrounding UI code tidied up, with that label coming from one shared definition. What the user sees and does must not change.

Today `AskClientName` builds its own MetroWindow dialog. It fills an editable combo box with `_vm.Clients` names, minus any name equal to the literal "Todos los clientes", and offers a confirm button and a cancel button. A null return tells the view model the import was cancelled. The window hands this method to `vm.AskClientNameCallback` through a lambda that only forwards its argument. The file imports `DordaNia.UI.Views` while already declaring that namespace. It also writes `System.Windows.Media.Brushes.White`, `System.Windows.Controls.Orientation.Horizontal` and `System.Windows.HorizontalAlignment.Right` in full, even though `Color`, `StackPanel` and `Thickness` already resolve unqualified in the same file.

The real risk is the string literal. The dialog has to match, character for character, whatever label the view model puts into `Clients` for "all clients". I would rather reference a single constant on `CommercialManagerViewModel` than copy the text here. I still need to check that this constant exists, or add it, and point the view model's own insertion of that entry at it. If the two ever disagree, the placeholder leaks into the suggestion list as if it were a real client. The other option is to keep the literal with a comment, but that only documents the coupling and does nothing to enforce it.

For the shortened names, I need the build to confirm that `Brushes`, `Orientation` and `HorizontalAlignment` resolve to the WPF types and not to WinForms or System.Drawing ones. The alias block being dropped in the waveform editor suggests the project no longer has that clash, but the compiler settles it. Using the method group `AskClientName` only works if the callback's delegate type takes a string and returns a nullable string. Its behaviour is the same as the lambda. I am also doing similar tidying elsewhere: dropping the aliases, giving short locals like `spp`, `pid` and `cbId` descriptive names, and removing needless qualification in the view models. None of it should change logic.

Since this is meant to change no behaviour, the useful checks are these. The suggestion list still excludes exactly the all-clients entry and keeps every real client. Closing the dialog through Cancel or the title bar still yields null, so the import stops. Confirming a name still passes that name back.